Sharing a hole's replay does nothing useful: the share and edit actions on the Everyplay manager just throw. Players should be able to share the last recording, tagged with the game name, mode, player name and score description, and open that recording to review it.

Today `ShareVideo` and `EditVideo` both throw `NotImplementedException`, so any button calling them fails. Only `IsRecordingSupported` does real work: it asks `Everyplay.IsRecordingSupported()`. I want sharing to pass the hole's details along with the clip. For that I set each value as Everyplay metadata under the keys "game_name", "game_mode", "player_name" and "score", and then open the sharing modal. I set them all before the modal opens so the details travel with the video. The caller builds the strings, so the manager stays a thin wrapper. Editing just plays the last recording. Once nothing throws, the `System` using can go.

A test should click the share button and check the last shared entry's metadata for those four keys. It should also check the button's label and collider through the close and upload paths. That part depends on the button code, which probably still needs a look to confirm its wiring.